When a query's rows cannot be mapped to the target row type and an exception is thrown, the data reader is left open. This ties up the connection, and for stored procedure calls it blocks later commands. Readers should always be closed, whether mapping succeeds or fails. Separately, the generated drop-and-recreate script for stored procedures should emit the procedure body that matches this provider, not the raw code collection.

In the SQL Server connection, IDataConnection.Query opens a SqlDataReader and returns ExecuteReader<TRow>(res) directly. The doc comment claims ExecuteReader closes the reader once all rows are mapped, but if mapping throws partway through, nothing closes it. The stored-procedure path has the same gap: it calls ExecuteReader and only then dr.Close(). An exception skips the close, so the reader stays open. I'll wrap both calls in try/finally so the close always runs, and update the comment to match. In the procedure path, the close has to stay ahead of the output-parameter loop, because output values only become available once the reader is closed. With try/finally that order still holds on the success path. The SqlCe connection has the same pattern and gets the same fix. A test should make row mapping throw and then check that the reader is closed, or that the connection can run another command.

In the script builder, p.Code is concatenated straight into the string. Code is probably a dictionary keyed by provider name, so I'll look up this.ProviderName first and fall back to the "Common code" key. If neither key exists, no body is emitted, which I should check is acceptable for callers.